Remote retention deletes files that are not ours. Listing on the remote connectors matches any name that merely starts with the prefix, so "DB2_..." archives or "DBnotes.txt" get counted and pruned. Only this program's backup archives should be listed and subject to retention.

Right now each connector's List (the FTP-style line reader, the Dropbox entries loop, the WebDAV PROPFIND parser) keeps any name where name.StartsWith(prefix) holds. Retention in RemoteFactory then sorts and deletes from that list. So a prefix of "DB" also catches "DB2_20200101_000000.zip" or a stray "DBnotes.txt" sitting in the same folder. Those files then count toward the max and can be deleted by age. The NAS side already uses a stricter rule in BackupEngine.ListBackups: "<prefix>_*.zip" or "<prefix>_*.zip.enc". The remote side should use that same rule.

I'll put one static predicate, IsBackup(name, prefix), in RemoteFactory next to StampFromName. Each connector's filter calls it, so the three copies can't drift apart. It checks for the prefix plus an underscore and an end of ".zip" or ".zip.enc", all case-insensitive. The IRemoteConnector.List comment needs updating to match. The retention test should upload foreign files through the real connector, then run two backups. It should check that exactly one "Retention distante" line appears and that the foreign files survive next to the newest backup.